After the native tracer is stopped and then remade, crack decals no longer reach it: every later frame is skipped for good. Ropes behave the same way. A remade tracer should receive the crack atlas and the decal list again, as it did the first time.

Today `DecalLink.Stop` sets `stopped` and then calls `atlas.Stop()` and clears the record of what was last sent. That reset only helps if something is sent afterwards. But `Collect` checks `stopped` first and returns at once, so the reset never pays off. A tracer torn down and rebuilt stays without decals. `RopeLink.Stop` also sets its `stopped` flag while clearing `cloth`, `section` and `slotsWithMesh`, which likely has the same effect on ropes.

I will remove the flag assignment from both `Stop` methods rather than clear `stopped` inside `Stop`. That keeps `stopped` meaning only "reflection did not match", a lasting fault that a new tracer cannot fix. Stop still leaves `stopped` as it was, so a mismatch stays in force. The header comment should say that Stop forgets what was sent, not that it acts like a mismatch. A test should check three things. Collect after Stop sends nothing until `DecalAtlas.Follow` reports the page again. After that it sends both the atlas and the unchanged list. A reflection mismatch still stops all later work.